In the asset combine step of the map pipeline, two local variable names say something different from what the objects are. The `AssetCombineSyncer` instance is called `exchanger`, and the tool returned by `XGEFactory.GetMapProcessorTool` is called `assetCombineProcessor`, even though it is an `ITool` whose path is read. Readers have to stop and work out what each one is. The names should match the type and role of each object, so the DLC dependency sync and the tool lookup read clearly. Behaviour must not change.

The method builds a list of `AssetCombineConfigInput` entries. It then opens an `AssetCombineSyncer` in a using block. For DLC projects, it calls `SyncDependencies` twice: once for the distinct scene XML pathnames and once for the distinct zip pathnames, each only if the list is non-empty. The syncer is bound to `exchanger`, which suggests a different role from what the type does. Later, the tool from `XGEFactory.GetMapProcessorTool` is stored as `assetCombineProcessor`, and only its `Path` is used, to fill `assetCombineExecutable`. The name `assetCombineProcessor` sits awkwardly next to the processor this method belongs to, and it hides that the value is an `ITool`.

I will rename the two locals to `syncer` and `assetCombineTool`, so each name follows its type. Both are purely local, so the rename only touches their declarations and uses within this method: the two `SyncDependencies` calls and the `Path` read. I am not renaming the class or the factory enum value `MapToolType.AssetCombineProcessor`. That would reach other files, and this is meant to be a local readability fix. Nothing else in the shown code reuses these names. I should still check that `syncer` or `assetCombineTool` does not already exist elsewhere in the method, to avoid shadowing or a compile error.

Behaviour is unchanged: the same calls, conditions and disposal order stay. Existing tests covering asset combine config generation and DLC dependency sync should pass without changes. No new test is needed beyond a successful build.